Some local variable names in the grouping page's code-behind are opaque or misleading. The ungrouped students sit in `eNumberable`, the list of group controls is `gct`, and the helper that turns any list of students into group items builds its result in `unGroupItems`, as if it only ever served the ungrouped case. The related group controls catch exceptions as `exception4` and `exception5`. Readers have to work out what each holds. These names should say what the values are. Behaviour must not change.

Today the page works out the ungrouped students by taking `AllStudents.Except(allGroupedStudents, new Comparers.StudentComparer())`. It stores the result in a variable named `eNumberable`, which only names its type. That result goes to `ConvertStudentsToGrouItems`, which builds a `List<GroupItem>` called `unGroupItems`. That name is misleading, because the helper takes any list of students and maps each `uid`/`uname` to `Id`/`DisplayText`; nothing in it is specific to the ungrouped case. In `GetGroupResult`, the group controls from `ItemsStackPanel.Children.OfType<GroupControl>()` are held in `gct`. I'll rename these to `ungroupedStudents`, `items` and `groupControls`.

This is a local rename only. I'm leaving the method names alone, including the `GrouItems` spelling, and the call-site variable `unGroupItems`, which really does hold ungrouped items. Renaming the method would reach into other call sites, and I want the scope to stay narrow. The Chinese comment on the `Except` line explains why a comparer is needed, so it stays. The same cleanup applies in the group controls, where `catch (Exception exception4)` and `exception5` become `exception`; each is in its own catch block, so there is no clash.

Nothing about behaviour changes. The comparer still removes duplicates, a null `students` list still gives an empty result, and `GroupID != -1` still filters out the ungrouped control. I'll check that no other local in those scopes is already named `items`, `groupControls` or `ungroupedStudents`. No new test is needed beyond confirming that the build succeeds and that the ungrouped count and the group results look the same as before.